The API request senders never dispose the HTTP clients and responses they create per call, so connections and sockets build up during long sync runs. Also, a failed request that is not retried is silently swallowed instead of reaching the caller. Both need fixing.

Most makeRequest methods create a fresh HttpClient, and every sender also gets an HttpResponseMessage from ApiResponse.GetResponseByMethodType. Nothing disposes either one, so every call leaves them for the finalizer. I'll declare them with using. The response wrapper appears to read the body in its constructor, so disposing the response after it is built is probably fine, but I still need to check each wrapper. I'm keeping one client per call instead of a shared static client, so the per-call headers and handler setup stay as they are. Disposing the client should also release the handler it owns.

In this sender, the catch block only retries when handleRequestLimit is true. Otherwise it falls through and runs the code that follows with no usable response. I'll add a bare throw; after the retry branch so the original exception and its stack trace reach the caller. The retry passes false, so a second failure is rethrown, not retried again. Tests should check that a non-limit failure, and a failed retry, both surface the exception.